If the preferences window is closed with the title bar's X (or any other way than OK or Cancel), the changes made in it stay in effect even though the user never confirmed them. Every close except OK should restore the settings exactly as they were when the window opened, just like Cancel.

Right now the only place that rolls settings back is cancelButton_Click. It walks the saved dictionary of FieldInfo to value pairs, writes each value back with SetValue(null, ...), and then sets DialogResult to false. Closing through the title bar, Alt+F4 or any other route never reaches that handler. The window just shuts, and whatever the user changed on the bound Preferences stays live. The cause is that the restore sits on one button rather than on the window closing.

I'm moving the restore into an override of OnClosed. It runs when DialogResult is anything but true and saved is not null, then calls base.OnClosed. That covers Cancel, the X and every other path with one check, so the Cancel handler only needs to set DialogResult to false.

Hooking Closing instead would also work, but restoring after the close is settled is simpler and nothing needs to be cancelled. The OK path has to keep setting DialogResult to true so that nothing is reverted there; that still needs a look. The class summary changes to say "any other close" reverts.

A test should change a setting and then check three cases: closing with the X and with Cancel both restore it, and OK keeps it.